When a word is added to the selected words, the copy keeps the position, size, confidence and word index of the original but nothing that ties it back to that exact word. Code that later needs to find a word's entry in the selected words cannot reliably match it, for instance to tell whether a word is already selected. Each copy should carry the identity of the word it came from and be recognisable as a selected-words entry.

The copy helper builds a fresh SL-side word item from a CyraNia.Imaging word item. It sets X, Y, Confidence and WordIndex, so the only way to match an entry back to its source is by coordinates or index, and those can repeat or be ambiguous. The imaging-side word item is getting a read-only WordGuid assigned from Guid.NewGuid() when it is constructed. It has no DataMember, so it stays on this side, like Tag. The SL item is getting a settable WordGuid and an IsAdded flag. In the copy I set WordGuid from the source and IsAdded to true, so a later lookup can compare identities instead of geometry. Because the Guid is not serialised, it only means something within one side's session. Anything that compares it across a service round trip would probably see a fresh value, and I need to check that no caller relies on that.

The two highlight loops, for selection and for search, iterate with var. I am giving them the explicit type CyraNia.Imaging.ICImageWordItem. The enumerator probably does not yield that type directly, and with an SL type of a similar name nearby, the explicit type makes X, Y, Width and Height resolve to the intended class. I am also dropping the unused CyraNia.SL.Framework.PDF and CyraNia.Shared.Common.Documents namespaces and importing CyraNia.SL.AppResources. A test should copy a word and check that the copy's WordGuid equals the source's and that IsAdded is true. It should also check that two distinct words never share an identity, even when they have the same coordinates.